The OpenAPI group names "v1", "internal", "sys" and "debug" are typed as literal strings in the OpenApiInfos dictionary and again in controller attributes. A typo in either place silently splits or loses a Swagger document. Each group name should be defined once and referenced everywhere.

Today OpenApiGroup.OpenApiInfos keys each OpenApiInfo by a literal: "v1", "internal", "sys", "debug". The Version on each entry repeats the same literal. Controllers choose their group with ApiExplorerSettings(GroupName = "sys") and similar, so nothing ties those strings to the dictionary. If the spellings drift, an endpoint ends up in a document that has no registered info, or drops out of the expected one. I am adding const fields to OpenApiGroup (Api, Internal, Sys, Debug) and using them for both the dictionary keys and Version. They have to be const rather than static readonly because attribute arguments must be compile-time constants, and SysAuthController needs OpenApiGroup.Sys in its attribute.

The values must stay "v1", "internal", "sys" and "debug". If they changed, the generated document names would change, and so would any Swagger endpoint configuration that probably depends on them. The titles, including the entry-assembly name for the main group, stay as they are. The same cleanup covers the hard-coded claim names and config keys in the auth controller and the claim readers. Each writer and reader must resolve to the same string as before, or existing tokens would stop parsing. A test should check that the OpenApiInfos keys equal their Version values and that a Sys-grouped controller shows up in the "sys" document. Remaining literal GroupName uses in other controllers still need a look.